The form does not act on replies from a connected unit. Incoming USB frames reach the form, but nothing turns them into typed responses, so settings and firmware versions never appear. The firmware-download, test and calibration dialogs get no answers. Unsolicited battery, RSSI and diagnostic reports are dropped, and belt-pack uploads never pick a configuration row. The belt-pack dialog also never learns whether programming finished. Every known reply should be decoded, logged and sent to whatever is waiting for it. Unknown ids should be logged by number, and programming success or failure should reach the belt-pack dialog.

Right now `UsbVendor_RxDataEvent` moves each frame onto the UI thread with `BeginInvoke` and calls `ProcessReceivedMessage`. Nothing in the form yet reads the frame's leading id, builds the right `MasqueRxMessage` subclass or routes it. The connection setup also subscribes only to `RxDataEvent`. That means the form never hears the transmit outcome of what it sends. The end of belt-pack programming is signalled by the acknowledgement of SettingProgrammingComplete (id 1279), so that outcome matters here.

I'll split the receive work in two. `CreateResponse` switches on `BitConverter.ToUInt16(frame, 0)` and builds the response type. A few constructors need extra context: `FrequencySettingResponse` and `RFEPLDSettingResponse` take `m_deviceType`, and `RSSIStatus` takes it after the frame. A dictionary of factories keyed by id would be an alternative, but those different signatures make a plain switch clearer. Id 1360 decodes as a `CompositeFirmwareResponse` like 1282. `ProcessReceivedMessage` then does the routing. The unsolicited ids (1408 to 1413) get named constants because they don't belong to any request. The rest stay as bare numbers, matching how the response classes are already identified.

Routing rules. Before any decoding, both merge-info objects (`m_baseMergeInfo`, `m_beltMergeInfo`) get the raw frame, so an upload can build its data set. An unknown id is logged as "0x{id:X4} - Unknown message" and nothing else happens. A known response is logged with its `ToString()`. Settings replies go to `m_handler`, all but the base soft-key assignment reply together with `m_handlerData`. Replies for the test and calibration dialogs go to those dialogs only if they are open. The EPLD test dialog gets the raw frame. `HardwareVersionResponse` stores its version. The diagnostic, debug and battery-report messages go to the diagnostics dialog. After the main switch, a second switch passes the transfer-related ids to `m_downFirmwareDlg` when it exists and is not disposed. Ids 1282 and 1383 are therefore seen both by their normal handlers and by the download dialog, which I want.

Two replies start further work. A `DeviceTypeResponse` fixes `m_numOfTxs` and `m_numOfRxs`, so once it is processed I ask for the uC, composite and FPGA versions. I also ask for one DSP version per transmitter and per receiver. Asking earlier would loop over stale counts. A `BeltChannelLabelOrIdResponse` carrying the belt id, arriving while `m_beltUploadState` is `RequestedBeltId`, stops `m_mergerTimer` and searches `configuration.BeltPackTable` for that id. In Auto mode with a match, the merge starts straight away. Otherwise the state goes back to Idle. Unless the mode is Never or the table is empty, a `BeltPackUploadDlg` then lets the user pick the row. `RequestBeltConfiguration` groups the set of belt requests an upload needs.

On the transmit side, `UsbVendor_TxEvent` runs on the USB thread. It reacts only to id 1279 and only if the form is not disposed. It marshals with `BeginInvoke`, and on the UI thread it calls `m_beltPackDlg.ProgrammComplete` only if that dialog still exists. Success means the status is `TxStatus.ACK`, so any other status reports failure. The subscription goes next to the existing `RxDataEvent` hookup so both are wired together.

Tests should check several things:
- A frame with an unrecognised id produces only the unknown-message log line.
- A device-type frame leads to one DSP request per module.
- A 1282 frame reaches both the composite handler and an open download dialog.
- With uploads set to Auto and a matching belt id, no dialog appears and the merge starts.
- A 1279 event with a non-ACK status reports failure, and events for other ids are ignored.